An explanation board that has no character, like the FishingBoss one, should show its "tap" hint under the next text and close on the first tap. Today the hint sprite is missing or not found, so the board cannot show it. This needs a test so it stays fixed.

Today, when IsShowingCharacter() is false, the scene looks up the hint with _nextText.GetComponentInChildren<UISprite>() and sets its spriteName to "btn_txt_touch_" plus the board's texture name. In the test setup nothing creates that sprite: Awake only wires the UIButtonMessage on _buttonRoot to OnTapComplete. So the lookup probably comes back null. Even if the sprite existed, an inactive child would be skipped by the default lookup. My plan is to create the sprite as a child of _nextText in Awake, standing in for what the scene file provides, and to pass true so inactive children are found as well.

The test opens the FishingBoss board with a close callback. It steps until "/ExplanationBoardScene/_nextText/UISprite" exists and has the name "btn_txt_touch_fishing_boss". Then it taps _buttonRoot and checks that the callback runs, which proves the first tap closes the board.